When a row insert fails, the object's identity field is still overwritten, because the helper that runs the insert and returns the new identity is obliged to assign its output on every path. Failed inserts should leave the caller's existing ID untouched, so a failure cannot silently reset an object's key. Successful inserts should still store the new identity.

Today every caller passes its ID to insertIdentity as an out argument: this.wellTestProcID, the local identity in the detail loop, and IDs like wellID, sensorID, calBatchID and calBatchDtlID in other classes. An out parameter must be definitely assigned before the method returns. So even when the insert fails, insertIdentity has to write some value into the caller's field, probably a default, and the earlier ID is lost. Passing the variable by ref lets the helper assign only when it actually gets an identity back. I'm changing insertIdentity's parameter to ref rather than returning a nullable or a separate result, because every caller already passes the target variable directly.

Every call site has to move from out to ref in the same change, or the build breaks. That includes the Gauge and Cal classes, the GClassSerial insert and the GaugeRunHdrID loop. With ref, the argument must be definitely assigned before the call. Fields are fine, but the locals identity here and num in the header loop need a look to confirm they are initialised. A test should pin down two cases: a failed insert leaves a preset ID unchanged, and a successful insert stores the new identity.